The clock-room views for putting staff off shift still show their prompts through MessagesWindow.ShowMessage. Other front-desk screens now report through MessageBoxHelper. This covers the empty-search prompt, the "employee not found" notice, the refusal when an employee still has an item in progress, and the per-badge message that names the 工牌号 when a member of a group cannot clock off. Those dialogs should come from the same shared message helper the rest of the front desk uses, so they look and behave consistently. The text, titles and flow after each prompt should stay exactly as they are.

In this clock-off view every user-facing prompt goes through MessagesWindow.ShowMessage, passing a message and a title, with the title from ZenrarenVipGlobal.MessageRemind. There are four prompts. The first is for an empty search. The second is for a failed GetNoEmployeeCaedInfoModel lookup. The third refuses an employee with a pending item. The fourth is inside the group loop, where it names StaffCardInfoModel.v_no and then continues to the next member. The sibling clock-room view is moving to MessageBoxHelper.ShowMessage, and the hand-operation views are moving from HttpMessage.ShowMessageUpdate to MessageBoxHelper.ShowMessageUpdate. This file would be the odd one out if left alone.

I keep the change to a direct call-site swap. The argument shapes and the return/continue control flow stay identical. I could wrap the title in a local helper, but that would only hide a one-line call. The swap assumes MessageBoxHelper.ShowMessage takes the same (message, title) pair and is modal in the same way. I probably need to check that in the helper, because the group loop relies on each blocked badge showing its own dialog before the next iteration. I leave the existing `strSearch == null` check alone. Trim never returns null, so that prompt is probably unreachable, but changing the condition is out of scope here. The mangled "下钟operations." text also stays as is.

Other call sites across the project still need a look. The leftover MessagesWindow and HttpMessage usages should be found, and the using directives may need an adjustment if the helper lives in another namespace. A test or manual check should confirm four things. An unknown badge shows the not-found message with the usual title. A single employee with a pending item is refused and nothing is written. In a group, each blocked badge gets its own message naming v_no, and the remaining members are still processed.